When a group chat is created with mobile-number recipients, the request carries each mobile entry's display name in place of the actual number. The server needs the number to resolve that person. Mobile recipients should be identified by their number whenever one is held.

ToCreateGroupRequest branches on whether the recipient is a mobile entry. For mobile entries it builds an APICreateGroupChatItem with Relationship set to APIRelationshipVia.Mobile and RelationshipViaStr set to recipient.Name. The doc comment says Name holds display text built from the number. That text is probably formatted for showing to the user and may not be the bare number, so the server gets something it can't reliably match. The Recipient already has a Mobile property, so the raw number is available.

I'll send recipient.Mobile and fall back to Name when Mobile is null. That way older or partially built mobile recipients that only ever set Name still send what they sent before, instead of sending nothing. An empty-string Mobile would still win over Name, and I should check whether any code path sets it that way. The doc comment needs updating to match. Tests should pin three things: a mobile recipient with a number sends the number, one without a number sends Name, and non-mobile recipients are unchanged.